Three live-session test places each build the same sound-input WAV by hand and set the same live-page settings inline. The WAV is tone bursts separated by silence, written to the file App.config's SoundInputWav points at. The settings are both subtitle lines, size, colours and the default audio device. The copies are identical except for the burst count, so any change to the tone shape, file location or settings has to be made three times and can drift. I want one shared definition that each test uses, with no change in what the tests exercise.

Today LiveTranslationTests and LivePagesTests each hold a `wav` field pointing at "sound-input.wav" in the base directory. Their constructors write three bursts with NAudio's WaveFileWriter: 16 kHz, 16-bit mono, 20800 samples per cycle with the first 8000 as a sine. Each then assigns the same values to zimuType, ztdx, ztys, yiwen_ztys, audiotype and selectaudiotypeid. The caption-click test in a third class repeats all of this with two bursts. Every class imports NAudio.Wave only for this.

ServerFixture is already shared by these test classes, so I'm putting the helpers there. WriteSoundInput takes the burst count, since that is the only thing that varies. SoundInput is a static path so the Dispose methods can delete the same file. LiveSettings sets the live-page settings. I'm using fully qualified NAudio and cylanex.Untils.Settings names there instead of adding usings to the fixture, which keeps its imports as they are. A base class for the live tests would also work, but it doesn't fit the caption test, which lives in a different class and only needs this in one method.

The order matters in the caption test. LiveSettings must still run after the main form is shown, because the settings page sets the device on start, so I keep that comment at the call. Each test's cleanup now deletes ServerFixture.SoundInput instead of its local path, and the NAudio.Wave imports come out of the test files. No new test is needed. The existing live tests should pass unchanged, still seeing three or two utterances, and still leaving no WAV behind.